The file system type enum spells its "unknown" member as FILESYSTEM_UNKOWN. Every place that filters or classifies volumes has to repeat that typo, which makes the partition code harder to read and search and invites mistakes when someone types the correct spelling. Callers should use FILESYSTEM_UNKNOWN instead. Which volumes are dropped, how lost and unmounted partitions are numbered, and which partition types they get must not change. Stale namespace imports that these files no longer use should also go, so the build stays clean.

The partition-building code compares SystemType against FileSystemType.FILESYSTEM_UNKOWN in several places. It drops unknown, non-lost volumes smaller than 16777216 bytes. It applies the 134217728 offset/size rule to volumes that are unknown or lost. It drops lost partitions below 104857600. It also uses the member when choosing a partition type: internal partitions become LocalUnknow or Local, external ones become Camera, ExternalUnknow or External, and unmounted external partitions follow the same external rule. The logic is correct. Only the enum member's name is wrong.

The root cause is the misspelled member in FileSystemType itself. Every consumer inherits the typo, so I rename the member at its definition and update every reference. In this file that means the two filter conditions and the three partition-type assignments. Each comparison keeps its exact shape and the thresholds stay as they are, so filtering and classification do not change.

The code offers another route: keep FILESYSTEM_UNKOWN as a second name for the same value, or mark it obsolete next to the corrected one. That would leave two spellings in circulation and keep the typo alive in completion lists, and the references here are few and easy to fix directly. A clean rename is simpler. The compiler flags any reference I miss, so a half-finished rename cannot build silently.

The main edge case is anything that depends on the member's name rather than its value. Examples are Enum.Parse or ToString output written to logs, files, or the UI, and any serialization by name. The model file uses ProtoBuf, which probably writes enum values rather than names, but I still need to check for name-based lookups or string comparisons across the project before calling the rename free of side effects. I am deliberately not touching DiskPartitionType.LocalUnknow and ExternalUnknow here. Renaming those has the same concerns and belongs to a separate decision.

Alongside the rename, the using directive for DataRecoveryParser.Extensions appears unused in this file and in the model file that imports the Helper namespace and ProtoBuf, so I drop it from both. Nothing visible in either file needs it. If the Extensions namespace is also being emptied or removed elsewhere, those imports would stop compiling, so removing them now keeps the build consistent. I still need to confirm that no extension method from that namespace is called implicitly in either file. A build will show that.

Tests should pin down that behaviour is unchanged. An unknown, non-lost volume just under 16777216 bytes is dropped. The 134217728 rule holds at its boundaries: offset 1 MiB with size 120 MiB is dropped, offset 200 MiB with size 120 MiB is kept. An unknown internal volume is typed LocalUnknow. An unknown external volume is typed ExternalUnknow, unless the device is DEV_CAMERA, in which case Camera wins. Unmounted external partitions get the same types and sequential UnmountedPartition-N mount points.